The kingdom mana bonus pays out less than its stated rate. Each frame's share is rounded down to whole milli-mana, and the dropped fractions are never given back. With short frames or a low rate, much of the bonus is lost. The player should receive the full bonus over its duration.

Right now the frame handler subtracts elapsedMilliseconds from bonusRemaining. It then calls AddMilliMana with elapsedMilliseconds * manaRateIncrease / GameConstants.MillisecondsPerMana, using integer division. Whatever that division drops is lost on every frame. The shortfall grows with the number of frames, so a smaller frame step loses more in total. I'd rather not switch to floating point, because the simulation is deterministic lockstep and already works in integer milli-units. Working out the total from the time elapsed so far would also work, but it needs more state. Instead I'll keep a running numerator in a bonusRemainder field. Each frame I add elapsedMilliseconds * manaRateIncrease to it, pay out the whole milli-mana it holds, and keep the rest with a modulo.

The leftover is simulation state, so it probably has to go into ContributeToHash. Otherwise two clients could drift apart without the hash catching it. I still need to check how that method is written. The remainder is always less than one milli-mana, so a small loss at expiry is acceptable. A test should run the bonus with frame steps that don't divide evenly. It should check that the mana given comes to the full rate times the duration, within a single milli-mana.